In the crystallography code, the numerical derivative of bond geometry stores its forward and backward evaluations in arrays named Wagi and Wmins. Those names are unclear and don't say which side of the central difference each one holds. They should be renamed to say plainly that one is the plus step and the other the minus step, so the derivative formula reads clearly and is easier to review.

The loop nudges each leaf parameter forward with BeforeCalculeDerivative(..., false), reads DeltaDeriv into plus, and evaluates EvaluateBondGeometry into Wagi. It then does the same backward with true, reading minus and filling Wmins. It restores the parameter with AfterCalculeDerivative, then writes (Wagi[t] - Wmins[t]) / hDelta into derivs[t][l], or NaN when hDelta is zero. The arithmetic is right, but the array names are unclear, and nothing ties them to plus and minus. I'll rename them wPlus and wMinus to mirror the existing plus/minus scalars. That is better than adding comments, because the names then carry the meaning wherever they are used.

This is purely a rename. The evaluation order, the NaN guard and the PreCalculeRoots calls stay the same. The same cleanup is happening elsewhere, such as volop becoming volume in the profile code. Existing derivative tests should pass unchanged; the thing to check is that the numerator still subtracts the minus evaluation from the plus evaluation.